When several quests unlock at once, the new-content popup currently marks all of them as shown. Only the last one is ever actually displayed, so players never see the earlier announcements. Instead, each game start should show one unlocked quest that has not been shown yet, in order.

Today ShowNewContentPopup checks each of the four questStatus entries with independent if blocks. Every entry above 1 whose newContentPopupShown flag is 0 gets OpenPopup, Prime, a flag set to 1 and a save. The later Prime overwrites the earlier one, so the player sees only the last unlocked quest. The earlier ones are still marked shown and saved, and they never appear. Turning the independent ifs into an else-if chain is the smallest fix. Each call then handles the first qualifying entry only, and the saved flags carry the rest forward to the next call. No queue or extra state is needed. I also need to update the comment, which describes the old "last Prime wins" behaviour.

The test should start from questStatus of 3, 2, 1, 0. The first session should leave newContentPopupShown at 1, 0, 0, 0 and show class-card-1 in new-content/class. The next session should mark the second entry. Status 1 must never count as unlocked, so the third entry stays unmarked.